The comment above GameFlow is hard to follow at the end. It is unclear which popup's close leads to popupClose: "after the game's own" dangles. Please reword it so that readers can tell what happens on each popup close without tracing the code.

The comment on GameFlow explains which callbacks the flow fires: tutorialStart after the tutorial card, tutorialEnd on Tutorial_End_FadeIn, readyIn, timeOver and blackboardOut. Its last sentence says that the common popup's close calls PopupCloseEnableButton(true) and restarts the idle timer after the idle popup, then ends with "popupClose after the game's own". That phrase never names what "own" refers to. The line breaks also split the sentence oddly, and only a comma separates the two outcomes, so they run together.

I'll reflow the sentence and join the two outcomes with "and", so each reads as its own case. I'll finish the dangling phrase as "the game's own time-over popup". That is my reading of the intent, given the timeOver callback and the optional popupClose parameter. I should check it against the body of GameFlow before I commit the wording. Only the comment text changes. The signature and behaviour stay as they are, so there is nothing to test.